The IMU processing code that slices out the samples between two reference points names the endpoint indices num1 and num2. These names say nothing about their meaning, which makes the range arithmetic hard to read and review. The wanted outcome is that the endpoints carry descriptive names, with no change in behaviour.

At present the code looks up the sample index for referencePoints[index] and for referencePoints[index + 1] with IndexOf. It stores them in num1 and num2, then calls imuData.GetRange(num1, num2 + 1 - num1) to get an inclusive slice. The comment above the call already explains that both ends are included, that the second index is assumed to be at or after the first, and that IndexOf returns -1 when a sample is missing. The variable names do not carry any of that, so a reader has to work out the meaning from the arithmetic. I'll rename them to firstSample and lastSample so the inclusive "+ 1" reads naturally.

This is a rename only. The GetRange call and its inclusive count stay the same, and so does the current handling of the -1 and out-of-order cases. Other uses of these locals later in the method probably need the same rename, and I still need to check that. An existing test over a reference pair should keep giving the same slice.